When a tag setting is active, fetching registered contents with a tag condition does not give the right list. With "alice-tag" set, loading contents 101 and 102 should return only the content carrying that tag, still newest-updated first.

The option loop applies each condition's `ApplyQuery` to the queryable `q`. When a condition also has an in-memory predicate, the code does `q = q.Where(c => pred(c))`. That keeps `q` as a queryable, so the delegate call is put into the expression tree and handed to the SQL provider. The provider probably cannot translate it, so the tag filter fails or misbehaves. The comment next to it already says the predicate has to narrow the rows in memory after they are read, so the code does not do what the comment says.

My fix is to collect the predicate filtering on a separate `IEnumerable<Content>`, starting from `q`. Calling `Where(pred)` on that goes to LINQ-to-objects. The SQL part runs once and the predicates filter what it returns. Enumerable `Where` keeps the source order, so the UpdatedAt-descending order holds. If no predicate appears, I still return `q.ToList()` as before. A test should set the tag setting, call `GetRegisteredList` with `TagsIncluded`, and pin that exactly the tagged content comes back.